Report generation for conventional panels still looks up the panel revision under the old name "MS101.0". The revision these screens work with is now identified as "5/10 Zones Conv.", and the other conventional screens (configure, file compare) move to that name too. Reports built under the old name probably get the wrong or no revision ID, so revision-dependent data in the generated report is unreliable. Every report path should resolve the revision by the current name. The intermediate XML file each report writes should be placed in the report input directory as that path was given.

Each report routine in this form follows the same pattern. The PKPackage routines set udtFACPForReports.PanelRevisionText to the hard-coded "MS101.0", pass that text to udtManager.getPanelRevision, and copy lngPanelRevisionID from the result into intRevisionID. Later it serialises either a PKPackage FACP or a PKPlus FACP with XmlSerializer into a file built from xmlInputDir.FullName, a backslash, the customer's FirstName, the configuration type string and strSerializationName plus ".xml". The same composed path is stored in strXMLFileName for the report step that follows.

The revision name is the real problem. The configure screen and the file-compare screen also ask getPanelRevision for "MS101.0", and they are switching to "5/10 Zones Conv.". If this form keeps the old name, the report paths would use a different revision from the one the rest of the application configures and compares against. If the old name no longer matches a record, getPanelRevision probably returns an empty or default revision, and intRevisionID ends up wrong. I still need to check what getPanelRevision does on a miss: whether it returns null (then the lngPanelRevisionID access throws inside the try) or a default object. Either outcome is a bad report. So every place that assigns PanelRevisionText here gets "5/10 Zones Conv.".

I am changing the literal in place rather than introducing a shared constant, even though the repetition suggests one. The same string is scattered across several GUI files, and a shared name would mean touching all of them and choosing a home for it. Keeping it a literal matches how the neighbouring files are being updated. I should still search the whole project for any remaining "MS101.0" so that no screen is left on the old name. That includes the revision table or seed data: the new name must exist there exactly, including the slash, the spaces and the trailing period.

For the XML path, I am building the file name from xmlInputDir.ToString() instead of FullName, consistently in both File.Create and strXMLFileName so the two never disagree. If xmlInputDir is a DirectoryInfo, as seems likely, ToString gives back the path as it was supplied rather than the absolute resolved path. For an absolute input directory nothing changes. For a relative one, the path is resolved against the current directory when File.Create runs, which can differ if anything changes the working directory in between. I need to confirm how xmlInputDir is constructed and that the report reader opens strXMLFileName under the same assumption.

Several things stay as they are: the "Do Nothing" catch around directory handling, the iReportType assignments (5, 6 and 1 in the respective routines), and the choice between strConfigurationType and strConfigurationTypeCust1. The PKPlus routines that serialise udtFACPForReportsAddr use udtCustomerAddr.FirstName, and I keep that pairing intact. Other files in the same effort rename download and upload program code references. That work is separate from this form, but it has to build together with it.

A test should check that each report routine sets PanelRevisionText to "5/10 Zones Conv.". It should also check that intRevisionID equals the ID stored for that revision, not a default. For the file output, with a known input directory, the test should assert that the file written and strXMLFileName are the same path and that the file deserialises back into the expected FACP type. Running it once with an absolute directory and once with a relative one would pin down the path behaviour.